Checking whether the selected items are already reported crashes when an item's "reportedby" value is not a UserInfo object, for example when it holds a stored reporter id. The check should handle both forms and treat such items correctly, so the click action works without throwing.

IsAlreadyReported looks at each item in gridView.SelectedDataDrivenInfos and casts the "reportedby" attribute value with "as UserInfo", then reads ID. When the value is something other than a UserInfo, the cast gives null and reading ID throws. The comment already admits this. The data probably holds either a full UserInfo or a raw stored reporter id, so the throw is a real failure and not a case that can't happen.

I want to keep the UserInfo path as it is: an ID of -1 still means not reported. Any other non-null value counts as a stored reporter id, so it counts as reported. A null value counts as not reported and no longer throws. I check with "is UserInfo" and do not fall back to null, because a null fallback would treat stored ids as unreported. One case I am not sure of is whether a stored non-UserInfo value could also use -1 to mean unreported. I'll need to check where "reportedby" gets filled. Tests should cover a UserInfo with ID -1, a UserInfo with a real ID, a non-UserInfo value, and null.